The services that resolve database connections name the same two kinds of database in many different ways. In this service the fleet database is requested as ParcDatabase and the company database as SolidDatabase. Other services use PARC, GPAO, SOLID, Solid or UserSession for what look like the same two databases. This makes it hard to tell which database a method really reads and invites mistakes. Every service should ask for a connection using one agreed name for the fleet (parc) database and one for the main (Solid) database, with no change to what each method reads or writes.

In this service, each method calls SessionProcesses.GetConnectionStringForDatabase with MyConnectionString, a database id, a value of AppConnectionString.EDatabaseType, and the shared _connDBList and _relationsBetweenDB by ref. Almost every method passes dbParc with EDatabaseType.ParcDatabase. A handful pass a company id (db, solidDb or dbSolid) with EDatabaseType.SolidDatabase. Several methods build both a parcCS and a userCS and hand both to the business layer. The comments state the intent plainly: "parc database" for the fleet and "user database" or main database for the company.

The problem is that the enum value for each of these roles has no single name across the services. Sibling services ask for the fleet connection as PARC or GPAO, and for the company connection as SOLID, Solid or UserSession. Judging from their comments, these refer to the same two roles this file calls ParcDatabase and SolidDatabase. With that many aliases, a reader cannot tell whether GPAO and PARC resolve to different databases, and a new method can easily pick the wrong value. So I want two canonical members: SolidParcDB for the fleet database and SolidDB for the main one. Every call in this file and in the sibling services should use them.

I am changing only the type argument at each call site. The arguments, the order in which connections are resolved, the ref passing of the shared lists, and the processes each method calls all stay exactly as they are. I considered leaving the old names as synonyms on the enum, but that keeps the ambiguity alive, and it leaves the door open for new code to drift back to them. Wrapping the calls in per-role helper methods would mean restructuring roughly forty methods for a pure rename, so I am not doing that. Once no caller uses the old names, they should probably be removed from the enum, so the compiler flags any reference I miss. Whether the enum definition and GetConnectionStringForDatabase already handle SolidParcDB and SolidDB, or need to change too, still needs a look.

The mapping needs care where roles are less obvious. In this file, every ParcDatabase becomes SolidParcDB and every SolidDatabase becomes SolidDB. The two-connection methods must keep parcCS on SolidParcDB and userCS on SolidDB; swapping them would send address reads to the wrong database. In the other services, GPAO maps to SolidParcDB and UserSession maps to SolidDB. That includes the Parc address methods that pass dbParc, so those keep resolving through the same role they used before. If GetConnectionStringForDatabase treated GPAO or UserSession differently from PARC or SOLID, for example in how it looks up relations, that difference would disappear with this change. I need to check the switch inside it before settling on the mapping.

Beyond this file, the other services need the same substitution. Anything else that switches on EDatabaseType, such as session code, the code that fills _relationsBetweenDB, or configuration keyed by the enum's names or values, also has to follow. If the enum values are persisted or compared by integer anywhere, their numbering matters too. Some comments in the sibling services still mention PARC, SOLID or UserSession by name, and they should probably be reworded so they no longer point to the old names.

A test should pin down the role each service method requests. With a seam around GetConnectionStringForDatabase, I can record the EDatabaseType for each call and assert the following: single-database parc methods request SolidParcDB; the company-database methods request SolidDB; and the two-connection methods request SolidParcDB first with dbParc, then SolidDB with the resolved company id. A second check should confirm that resolving SolidParcDB and SolidDB for a given id produces the same connection strings the old values produced.